When a player taps "rate us" in the rate-us popup, analytics records two rating events: the rating itself, followed by a "closed without rating" event from the popup closing. Only the rating should be logged in that case, so rate-us numbers aren't skewed.

OnRateUs logs FBAnalyticsRate(1, 2) and then calls DisableStoreManager to close the popup. DisableStoreManager unconditionally logs FBAnalyticsRate(2, 2), since it is also the handler for a plain close. So every rating produces "Rate 1 2" then "Rate 2 2". I could move the close logic into a separate helper that doesn't log, but DisableStoreManager is probably wired to the close button and also plays the sound and restores the menu, so keeping one entry point is simpler. Instead I'll keep a rated field on the component, set it just before OnRateUs calls DisableStoreManager, skip the close event when it is set, and clear it right away so a later ordinary close on the same reused popup still logs "Rate 2 2".

The menu test for OnRateUs currently expects both events. It needs to expect only "Rate 1 2", while still checking that the panel hides and the menu returns.